A cricket's view can only switch on or off abruptly; there is no way to fade the whole cricket in or out. Screens that show or dismiss crickets want a smooth half-second fade so they don't pop. The view also needs to fit in with other UI elements that look up their named references.

Right now CricketView is a plain MonoBehaviour. It sets HP, SP and Durability from the grade and from the injuries in CricketData, and it plays Spine animations. Nothing on it lets a caller fade the cricket as one unit. It is made of several graphics, so tweening each image would be fragile. A CanvasGroup on the root changes the alpha of everything under it at once. I'll add a public Fade(bool isFadeIn) that tweens the group to 1 or to 0 over 0.5 seconds with DOTween, which the project already uses the same way in other components. The prefab probably doesn't carry a CanvasGroup, so I fetch one and add it if it's missing. I should check that the null-coalescing fallback behaves correctly for a missing Unity component; an explicit null check would be safer.

Calling Fade twice in quick succession must not leave two tweens fighting each other. So I kill any running tween on the group before starting the new one, the same DOKill-then-tween pattern PointerScaleAnim uses. I'm also changing the base class to Refers so callers can reach child objects through the shared reference lookup. That lookup is probably populated from the prefab, so the prefabs using CricketView still need checking for whatever Refers expects.

A test should confirm three things:
- Fading out ends at alpha 0.
- Fading in ends at alpha 1.
- A reversed call mid-tween settles on the latest target.